When the general tab of the privacy icon client GUI refreshes its status display, the event history grid should come back with no row selected. Otherwise a stale selection can linger after the refresh, which is confusing because it may no longer match the current events. The refresh should start from a clean grid.

In the general tab refresh, after the AMT and Lake Houston state labels are set, the code calls FillEventHistoryGrid with a named argument refreshData: true and then sets the tooltips. What I need from this call is a grid repopulated with nothing selected. So the parameter should express that intent, and the call site should pass clearSelection: true.

The cleanest route is to change FillEventHistoryGrid's signature so the flag is named for what callers need, and have the method clear the grid's selection when it is true. I still need to look at the method's body, which lives elsewhere, to see what refreshData controls today. Any other callers passing refreshData by name will fail to compile after the rename, so I have to find and update each one, and check that none relied on the old meaning. A test, or at least a manual check, should confirm that after this refresh the grid has no selected rows even if one was selected beforehand.